The session code that starts a TorbeVan game and reports its lives at game end needs to keep compiling and keep talking to the TorbeVan game controller. Another type named GameController is probably now in scope, so the bare name is ambiguous or could bind to the wrong controller.

Right now the file relies on a using TorbeVan directive and writes GameController.Instance unqualified on two lines. One is the LaunchGame(_sessionInfo.Lives) call that starts the simulation. The other is the game-end path, which passes GetGameLives() as both the old and new value to Session.Instance.UpdateField("Lives", ...). Other files are probably adding or exposing a second GameController. Once that happens, the bare name is either a compile-time ambiguity or resolves to something other than the TorbeVan controller.

There are only a few call sites, so I'll fully qualify them as TorbeVan.GameController rather than add a using alias or drop the directive. Dropping the directive could break other TorbeVan references in the file. An alias would add another name for readers to learn. Behaviour should stay the same: same instance, same lives value, and the end reason is still set before the update.

The TorbeVan tests file has the same problem. There I'll move using TorbeVan inside the Games.Tests namespace so the inner import wins for GameController. A test should pin down two things. Launch passes the session's lives to the TorbeVan controller. At game end, the reported Lives field carries the controller's current lives as both the old and new value.